Possession never ends on its own. Once the creature takes over a staff member it stays there until the player vacates by hand, unlike the meteorite and ice abilities, which run out after a set time. Possession should also last a limited, tunable time (about ten seconds by default), then return control to the creature and end the ability properly. The possession events should use the same shared event names the rest of the game now listens for, so the camera and the ability visuals react when a host is taken and when it is left.

This manager keeps a string, ABILITY_TIMER_METHOD, set to "AbilityTimer", and the vacate branch of IntegerListener calls StopCoroutine on it. But the class has no coroutine by that name, so nothing ever ends a possession by time. The vacate path puts the player back, restores the saved velocity, tells blurgAbility the possession ability is over, and sets postOnUpdate. Update then reactivates the player and posts it under PhysicsObjectManager.PLAYER_CHANGED. The other listeners here still use the old PhysicsObjectManager and GameContext contexts.

I'll add an IEnumerator AbilityTimer driven by a public abilityTime that defaults to 10. After the wait, if possessionTarget is still set, it posts POSSESSION_VACATE with ABILITY_STARTED. That sends the timeout down the same IntegerListener path as a manual vacate instead of repeating the restore logic, which I would rather not keep in two places. It then posts POSSESSION_ABILITY with ABILITY_ENDED through the dispatcher, as PlayerControl does for meteorite and ice. This matters because the vacate branch only calls blurgAbility.AbilityChanged directly. A dispatched end is what PossessionTrigger needs to switch its collider off and what PlayerControl needs to reset its ability state.

There are three edge cases. First, if the ability ends with no host taken, the timer should skip the vacate and still post the end. Second, on a manual vacate, StopCoroutine has to cancel the pending timer, so the start site should probably use the string form of StartCoroutine for the name to match. Third, when the timer's own vacate post calls StopCoroutine on the coroutine that is running, I need to check that the end post after it still goes out.

The context renames go along with the other classes: BLURG_PICKED_UP, ENEMY_POSSESSED and ABILITY_STARTED/ENDED. The post on return becomes ENEMY_VACATED, which the camera uses to switch back to the creature. A test should check that the host is vacated after abilityTime, that the player is active again and followed by the camera, and that the possession collider turns off. It should also check that a manual vacate leaves no late end post, and that an unused possession still ends.